The test environment always runs against the real system clock. That makes tests for the evaluations, such as the dashboard's monthly and yearly revenue, overdue invoices and VAT per month or quarter, depend on the day they happen to run. A test written for June 2026 would fail a month later.

Tests should be able to start the environment with a fixed point in time, so that the application code sees that date as "today". Environments started without one should behave as they do now.

Right now Umgebung builds its ServiceProvider in Verbinden from a new ServiceCollection. It calls AddLogging, AddApplication and AddInfrastructure with the temp folder and nothing else. Anything that asks for a TimeProvider gets whatever AddApplication registers, probably TimeProvider.System. The upcoming AuswertungTests pin 15.06.2026 as "today" and assert things like UmsatzMonat, UeberfaelligAnzahl and a twelve-month series. They cannot pass against the wall clock.

I'll give the constructor and StartenAsync an optional TimeProvider and keep it in a field. When one is supplied, Verbinden registers it as a singleton before calling AddApplication. This only works if AddApplication uses a TryAdd-style registration that leaves an existing TimeProvider in place. I still need to check that, and I'll note the assumption in the parameter doc. Registering afterwards would also win when resolving a single service, but registering first keeps one registration and doesn't rely on last-wins. Both parameters default to null, so SicherungTests and other callers stay unchanged. Those tests compare against DateTime.Now and must keep the real clock.

For the fixed clock I'll add a small FesteUhr that returns a constant UTC instant and sets LocalTimeZone to UTC. That way local-date conversions give the same calendar day on any machine. Noon UTC keeps the date well away from midnight. The AuswertungTests should show the effect: a June invoice counts in UmsatzMonat, and an invoice due 24.05. counts as overdue against the fixed date.